The title's buy-gold panel shows a "no ads" button and popup. That offer belongs on the fail screen after a stage, not in the gold shop. The shop should offer only gold, restore and close, and the no-ads purchase should still work from the fail screen.

Today the title popup builder adds a NoADsUI popup to the buy-gold panel. It comes with a NoAdsButton that opens it, a NoAdsText label, a price text, a NoAdsBuy button that gets focus, and a close button. I drop that whole block. The gold buttons, RestoreButton, BuyGoldClose and the panel's focus on the first gold button stay as they are. If a second NoAdsButton were left in the shop, "click NoAdsButton" would be ambiguous with the one on the fail screen. I still need to check that the fail screen builds its own NoADsUI under the same names, so the host commands reach it.

The store test has to move the no-ads check out of the shop. It should assert the shop state ("Buy gold") first. Then it closes the panel, plays a map, waits for the failure and clicks NoAdsButton. It should pin down that NoAdsText reads "Play without ads?" and that the unpaid no_ads purchase is logged. After that the popup and progress are hidden and "Failed!" is still shown. IsNoADs stays false and no NoADs key is saved.